The demo program prints only one randomized aim-cone direction for each mode, inside the cone and on the rim. One sample does not show whether the results actually vary from call to call. The demo should print several samples per mode so the spread is visible when someone runs it.

Right now Main builds an aim vector along +Z and logs one call to AimConeUtil.GetModifiedAimConeDirection with a 4-degree cone, using the default "inside" mode. It then logs one more call with the extra false argument, which is the rim mode. A single line per mode shows that the call returns something, but not that successive calls differ. So a caller could miss, for example, a random source that returns the same value every time. The rotation from GetAimConeQuat only needs one line, because it is not what I want to compare.

The smallest fix is to run the two existing log calls inside a loop of two iterations. That gives paired output that is easy to eyeball without cluttering the console. I keep the messages unchanged so the output stays familiar, and I leave the quaternion line and the camera setup after it alone. Other files are also changing, such as the squad manager tests, but this demo does not depend on them.